A VideoTrack's chapters are a plain list, and the class is written as one closed unit. The recordings list, the definitions editor and merging all need richer behaviour from a recording and its chapters. Examples are a title, merged parts, an error analysis and chapters kept in seconds. Without it they cannot share one recording model, so VideoTrack needs to support them.

Today VideoTrack is a single non-partial class. Its Chapters property is a List<Chapter>, and Clone copies it with new List<Chapter>(Chapters). The new code elsewhere expects more than that. ProjectGettingWorkedOn exposes Recording.Chapters as a ChapterList. HandlingRecXmlFiles builds chapters with new Chapter(start, end) in seconds. A second file declares partial class VideoTrack to add MetaTitle, MergedTracks, AnalyseInformation and ErrorScan. So I make VideoTrack partial and change Chapters to ChapterList, keeping the default initializer.

I keep a separate file for the recordings-list concerns rather than growing this one. The class is [Serializable], so ChapterList must be serializable too. Clone needs a copying constructor on ChapterList so that a cloned track does not share chapters with its source. A test should check that cloning gives an independent chapter collection with equal contents. Other uses of List<Chapter> still need a look.